The template generation routine builds a file path from the template path it is given, but nothing keeps that path inside the site's Template folder. Segments like "../" can point it at files elsewhere. Only templates inside the Template directory should be usable, and anything else should be rejected clearly.

Right now the method joins JcGlobalMessage.GetMessage().RootPath, "Template/" and sTemplatePath. It then works with whatever that resolves to, including the "找不到模板" fallback text. Nothing normalises the path, so parent-directory segments can leave the Template folder. I could scan sTemplatePath for "..", but that misses other spellings. Instead I resolve both the Template root and the requested template with Server.MapPath and Path.GetFullPath, and compare the normalised results. The check goes right after sSkinName is derived and before the content is read.

The root is trimmed and given exactly one trailing separator, so a sibling such as "TemplateX" cannot pass the prefix match. I also add a separator to the candidate before comparing. The comparison uses OrdinalIgnoreCase because Windows paths are case-insensitive. A path that escapes throws ArgumentException naming sTemplatePath. Callers that relied on lenient behaviour probably need a look. Tests should confirm that "skin/page.html" still works, and that "../x" and a sibling-prefix folder both throw.